The end-of-match share screens decide between the solo and team paths by comparing the current mode against `GameMode.SnakeSceneMode`. That name doesn't match the free/solo mode value the rest of the game uses, so the solo branches don't line up with what gameplay actually reports, and the file probably doesn't compile against the current `GameMode` enum. In a free-mode match, the share screens should show the player's own rank, kills, area and multi-kill counts, use the rank label, and close back to the in-game flow. Every other mode should keep going to the team result window.

In this controller, every place that separates solo from team behaviour tests `m_gameMode == GameMode.SnakeSceneMode`. There are several such places: the treasure window's close action, the four multi-kill share cases (godly, penta, four-kill and three-kill), the rank/kill/area summary, the multi-kill count gathering, and the title text setup. When the test is true, the code reads from `mSelfInfo` or from the player's position in the infos list. When it is false, it falls through to team data. The comments in these spots talk about "solo mode", so the intent is plainly the single-player free mode.

The trouble is the name. Across the code base the same concept shows up under several spellings: `GameMode.Free` in the observer UI, `GameMode.Models_FreeMode` in the map data manager, and `BattleRoyaleMode` in the revive screen's collapse check. The value the game logic probably uses now is `GameMode.FreeMode`. `SnakeSceneMode` is unclear as a name, and I don't expect it to resolve against the current enum. Even if it did, it would not be the value `GamePlayManager.Instance.CurrentGameMode` reports for a free match. In that case every solo match would take the team path and show team data or a missing rank.

I'm pointing all eight comparisons at `GameMode.FreeMode` and adding `using Snake.GameLogic`, where the enum probably lives. I considered adding an alias or a helper such as an `IsSolo` check, but that would add one more spelling to a problem that comes from having too many. A single canonical value, used the same way in every file, is easier to grep and keeps the sibling files consistent. Those are the observer controller, the map data manager, the revive UI, and the in-game and team game-over UIs, which are getting the same treatment for `GamePlayRoleType.Normal`. The revive screen's check moves from battle royale to free mode along with its comment. I still need to look at whether any other file compares against the old names.

The edge cases stay as they are. In free mode, if the local user isn't found in the infos list, rank, kills and area stay 0 and the solo info is left alone, as the existing comment describes. The team branches are untouched, so every non-free mode still takes the team data path and the team result window. `m_gameMode` itself has to be set from the real current mode, so I'll confirm the value it is assigned from is the same `FreeMode` value. Otherwise the fix would be cosmetic.

A test should pin down both branches. With `m_gameMode` set to `FreeMode`, the godly, penta, four-kill and three-kill shares should take `num` from the matching `mSelfInfo` field. The small title should use `IDS_SUMUI_RANK`, the rank should be the list index plus one, and closing the treasure window should go to the `InGameUI` path. With any other mode, the same calls should use team data and open the team result window. A compile check across the project is also worth having, so that none of the retired mode names survive anywhere.